There is no automated check that saving the nearby cache list from the main panorama actually works. The save feature should write a GPX file for the current nearby caches into local storage and register it in the local files list. That file must hold the full cache data, not just the codes, so it stays useful offline. A regression test for this is wanted.

The test class already drives the app through the host with commands such as "gps", "select Panorama", "tap" and "back", and wraps paid-only scenarios in Paid(). I add a test in that style. It opens the main panorama, sets a fixed GPS position, moves to panorama item 3, taps SaveList and runs the host for a few ticks. Then it checks that the page is still a MainPanorama, not a navigated dialog, and that App.DropboxLocalFiles has an entry named "Nearby yyyyMMdd.gpx". To prove the file holds full caches and not bare codes, I read it from isolated storage under the gpx folder. I check that it contains the cache code GC1HDB5 and the text "magnetic micro". That text probably comes from the cache description near that position.

Cleanup matters because the file name is derived from today's date and the local files list is saved as gpx_local_files.xml. Leftovers would pollute later runs or other tests. So a finally block removes the list entry, saves the list and deletes the file, then goes back. One caveat is a run that crosses midnight, where the name computed up front could mismatch. I accept that. I need System.IO and System.IO.IsolatedStorage imports for the stream reader and the store.